When a wrapped function completes and its name matches the target function, its last successful parameter set is saved but then loaded into the wrapper's own core function instead of the target. If that core function is not an ImageProcessingFunction, nothing is loaded at all. The target function should receive the parameters so it reflects the last successful run.

In OnWrappedFunctionCompleted, when targetFunction.Name equals the completed function's name, the code saves the completed function's last successful parameter set to XML under the encoded key. It then calls LoadLastSuccessfulParameterSetFromXml on ActiveFunction, which is CoreFunction cast as ImageProcessingFunction. So the parameters go to the wrapper's core function, not to the target that the name check was about. When the core is some other kind of function, the cast gives null and the load is silently skipped. I will load into targetFunction directly and remove ActiveFunction, since nothing else should depend on that private property. I will also update the comment that mentions it.

targetFunction is probably already typed so that it has LoadLastSuccessfulParameterSetFromXml; I still need to check that. The null check becomes effectively redundant because targetFunction.Name was already dereferenced, but it is harmless and I will keep it. A test should wrap a core function that is a different instance from the target (or not an ImageProcessingFunction at all) and complete it with a matching name, with the write-back flag both set and unset. It should assert that the target ends up holding the saved parameter set.